When Chrome is running and holds a profile database such as "Web Data" locked, the cleaner quietly reports it as cleaned, even though nothing was removed. Users are told a clean succeeded when it did not. A locked or read-only database should be reported as skipped or failed, both for a full clear and for a time-ranged clear. Tables that are simply missing from an older or newer Chrome schema must still not be counted as failures.

At present the Sqlite helpers run one DELETE per table and then a VACUUM, and they ignore the result of every Exec. A DELETE can fail for two unrelated reasons. One is that the table does not exist in this Chrome version's schema, which is harmless. The other is that the file is locked, and then the VACUUM fails too. Counting failed DELETEs would wrongly flag the missing-table case. So I plan to count only a failed VACUUM, because a VACUUM that fails means the file itself could not be rewritten. I do this in both the autofill path and the time-ranged statements path by incrementing `failed` when Exec on VACUUM returns false. I also note in the header comment that a failed VACUUM counts as failed. Separately, Scalar reads its result with PtrToStringAnsi. That mangles non-ASCII values, so I switch it to a UTF-8 decode of the null-terminated bytes.

The test should create a real "Web Data" with an autofill table and hold BEGIN EXCLUSIVE on a second connection. It should then assert that Cleaner.Run reports Failed equal to 1, both without a cutoff and with a cutoff of one hour ago. After ROLLBACK the row must still be there. Running the clean again must report 0 failures, even though the other autofill tables are absent.